After the code in the Vellevia.UsbDev namespace closes a HID device with HidUsbCtrlFunc.CloseDev, the handle variable still holds the old, now-invalid handle value. Any later check that treats a non-invalid handle as "device open" can be fooled, and a stale handle could be closed or used a second time. I want every close site to leave the handle variable in a clearly "not open" state. Then the handle's state matches reality and a repeated close or use of a dead handle can't happen.

Today, in many methods that open a HID device, do their reads or writes and then call HidUsbCtrlFunc.CloseDev(hdev), hdev keeps its old value after the call. Elsewhere the code compares handles against INVALID_HANDLE_VALUE to decide whether a device is open. So a closed handle looks exactly like an open one. If hdev is a field, or is checked again later in the same method, that stale value could be passed to CloseDev a second time or used for I/O. The OS might by then have reused the same numeric handle for something else. That is the root cause. The close call itself is fine; what's missing is recording that the handle is gone.

The simplest fix is to assign (IntPtr)(INVALID_HANDLE_VALUE) to hdev right after each CloseDev call. This uses the same sentinel the code already tests against. I could wrap this in a helper that closes and resets in one step, or switch to a SafeHandle. Either would touch more call sites and change more behaviour than I need. An explicit reset next to each close keeps every site easy to read and leaves the surrounding logic alone. One site calls ReadDevice() right after closing when count > 0, and another opens a dialog only after the close. Resetting first means the handle is already marked invalid before that code runs, which is what I want.

I need to cover every CloseDev call in the file, including the nested ones, so I should search for all of them rather than trust memory. Whether other files close handles the same way still needs a look. A test should open and close a device through each path and check that hdev equals INVALID_HANDLE_VALUE afterwards. It should also check that a second close attempt is skipped by the existing validity checks.